When a user adds an interval to an event schedule and the interval starts on a weekday, the end-day drop-down offers Sunday through Friday and leaves out Saturday. So an interval cannot be set to end on Saturday, and a Monday-to-Saturday interval cannot be expressed. The end-day list should offer every day of the week, keys 0 through 6, so intervals can end on Saturday. There should also be an automated check that keeps this from breaking again.

The event schedule editor builds its end-day choices in the `_dayTo` lookup edit box. From the symptom, that list stops one entry short and ends at Friday. This is probably an off-by-one in whatever fills the end-day data source, such as an exclusive upper bound or a count of six. I still need to find and check the code that populates it. The start list seems fine, so the fault is specific to the end list.

The fix belongs where the end-day entries are produced. This test file is where I pin the behaviour down. I want to drive the real UI path, not poke a view model in isolation, because the bug shows up in what the dialog actually binds. I open the EventSchedules page through `OpenPage`, run the default Create action, and in the answer callback click `_changeEditor` and then `_add`. Clicking `_add` raises the interval dialog. A `DialogUtils.DialogShowing` handler finds `_dayTo` on that form and, once the form is Shown, joins the keys of its `ILookupEntry` data source. It then closes the form.

The handler must only act on the form that actually contains `_dayTo`, since the outer object dialog fires the same event. It is unsubscribed in a finally block so it doesn't leak into other tests. After the interval dialog closes, the outer dialog is cancelled so the run ends cleanly. The test asserts that `ConsoleDriver` reports no failures and that the keys read exactly "0,1,2,3,4,5,6". This checks both that Saturday is present and that the order is intact.